The SIMA importer geoprocessing tool fails in environments where the "esriGeoprocessing.GPUtilities" ProgID is not registered. The tool cannot even be constructed there, and its cleanup code assumes every object it holds is a COM object. The importer's output-type enumeration has also been renamed to a shared set of names (OUT_SHP, OUT_GDB, OUT_FGDB, OUT_SDE), so this tool no longer compiles against it. The SIMA tool should build and run alongside the Chiseki, DM and MOJ importer tools. Its behaviour for Access, file and SDE geodatabase outputs should stay exactly as it is today.

Right now the `SIMAImporterFunction` constructor resolves its utilities type with `Type.GetTypeFromProgID("esriGeoprocessing.GPUtilities")` and activates it as `IGPUtilities3`. If that ProgID is not registered, the lookup returns null and `Activator.CreateInstance` throws, so the tool dies before it does anything. The finalizer and the `finally` cleanup call `Marshal.ReleaseComObject` on `m_GPUtilities`, `chkfc` and `outWS` unconditionally. That throws if any of them is a plain managed object rather than a runtime-callable wrapper. Throwing from a finalizer is especially bad because it can take down the host process.

The other importer tools are moving to `typeof(GPUtilitiesClass)`, which is probably reached through the `OBVOZO.ArcGIS.GPJPDataCnv` namespace. I'll do the same here so every tool gets its utilities the same way, instead of keeping a registry lookup that only this file still depends on. Because the object may then not be a COM wrapper, each release gets an `Marshal.IsComObject` check first. This keeps the real COM release when there is one and skips it otherwise. I prefer that to wrapping the calls in try/catch, which would hide genuine failures. It also matches what the sibling tools are doing.

Importing `OBVOZO.ArcGIS.GPJPDataCnv` next to `OBVOZO.ArcGIS.SIMAConverter` probably makes `UtlString` ambiguous, since it looks like both namespaces expose one. I'll add an alias that binds it to the `GPJPDataCnv` version. I still need to check that the `UtlString` calls in this file mean the same thing under that type. I also need to confirm that `OutTypeEnum` resolves to a single type once the new using is in place.

The output-type mapping keeps its shape but uses the new names. `AccessWorkspace` maps to `OUT_GDB`, `FileGDBWorkspace` to `OUT_FGDB`, and `SdeWorkspace` to `OUT_SDE`; any other factory still throws. The path-versus-connection-properties branch now compares against `OUT_SDE` instead of `OutRDB`. The starting value moves from `OutTypeGEODB11` to `OUT_SHP`. This is only a placeholder, because every branch either overwrites it or throws, so it can never reach `importer.Execute`. I have to make sure that stays true. Otherwise a shapefile default could quietly change behaviour.

Tests should cover several points. The tool should construct without relying on the GPUtilities ProgID. Disposal and finalization should not throw when the held objects are managed types, and the COM release should still happen when they are RCWs. Each workspace factory should map to the expected output type, and an unrecognised one should still produce the error. Only the SDE path should be driven by connection properties, while Access and file geodatabases go through `importer.Execute` with `outLocale`.